The player-data code is hard to read because every lookup into the level-upgrade config table is wrapped in explicit dictionary casts, and the max skill point value carries a float cast. These casts appear to be redundant now that the config tables can be indexed directly. I want these expressions simplified so the level, energy and hero-cap logic reads plainly. Behaviour must stay the same, including the exception for a missing level and the fallbacks of 5 and 10.

Today, OnUpdateBaseInfo reads player_level_upgrade five times. Each read casts GameConfig.player_level_upgrade to Dictionary<object, _unit_of_player_level_upgrade> before indexing or calling ContainsKey. Separately, _maxSkillPoint is assigned from proto.max_skill_point through an explicit float cast. Probably the config tables already have the dictionary type, and max_skill_point converts to float implicitly, so the casts add noise and nothing else. The same cleanup is going on elsewhere, for hero_strengthen, hero_category, skills, items and heroes, so this file should match. I am dropping the casts, not introducing a cached local or a helper, because the aim is a mechanical simplification that keeps each expression's meaning. Caching the entry would also move the point at which a missing level throws.

The edge cases to keep are in the ordering and the fallbacks. _maxExp still indexes the table with no guard, so a level missing from player_level_upgrade still throws before the guarded lookups run. _max_energy and _hero_max_level still check ContainsKey(_level) first and fall back to 5 and 10. The keys are object, and _level is an int, so it gets boxed for ContainsKey. Other callers that still cast these tables need a look so that they compile cleanly. A test should load a known level and check upgrade_exp, max_energy and hero_max_level. It should also confirm that an unknown level still throws, and that _maxSkillPoint equals the proto value unchanged.